The relation dialog offers a "Top Console User" choice, meaning each selected asset's own last user, but saving with that choice does not create it. The save falls through to the single-user path and treats the picker data as a username and domain. Saving with this choice should give each selected asset a user relation to its own last recorded user. Assets with no last user should be skipped.

Today AddRelations loops over the selected asset IDs. When assetOrUser is "1" it inserts a row into tblAssetRelations pointing at the chosen child asset. Every other value goes to the user branch, which splits assetOrUserData on "|||" into a username and domain and inserts that one user for every asset. Top Console User arrives as assetOrUser "-1", with no meaningful user data, so it goes down the user path and makes the wrong relation or none. The fix is a third branch for "-1". For each asset it inserts into tblAssetUserRelations by selecting Username and Userdomain from that asset's own tblAssets row, with the same type, start, end and comments parameters. Doing this as one INSERT … SELECT keeps it to one statement per asset, the same as the other branches, and avoids reading the user into C# first.

The edge case is an asset with no last user. A WHERE clause requiring Username to be not null and not empty means such an asset simply gets no row, and the save still answers "ok". I also update the summary so it describes the three targets. A test should save with assetOrUser -1 for an asset whose Username and Userdomain are set, and check that the user relation row carries those values. It should also check that an asset without a username adds nothing.